The UI tests check whether something is on screen, and read a label's text, in several different ways. The menu tests carry their own private helper that treats "found by Player.Find" as "visible". Other places fetch a UILabel by hand, or compare a Find result against null, while neighbouring tests already use the shared Shown and Text helpers from the test base. I want every one of these checks to go through the shared helpers. Then "is it visible" and "what does it say" mean the same thing in every test, and a test fails in the same way everywhere when an element is missing.

In MenuTests, visibility is checked with a private static Active(name) that returns whether Player.Find(name) is non-null. Labels are read inline, as in Player.Find("JerseyBuyPopup/JerseyNameLabel").GetComponent<UILabel>().text, and the same shape appears for CostLabel and EnergyPointsLabel. Code elsewhere already calls Shown(...) and Text(...), which are probably shared helpers on GameTest. RaceModesTests, for example, uses Shown("PausePanel") right next to its hand-rolled UILabel lookups, and RaceTests uses Text("6/StartCity") and then checks "6/StartButton" with a raw Find-not-null. So there are two vocabularies for the same question, and the private Active duplicates something the base class already offers.

I'll remove Active and call Shown at every site in MenuTests. That covers the popups closing (FlagPickPopup, JerseyShopPopup, JerseyBuyPopup, CyclistShopPopup, CyclistReplacePopup, ConfirmationPopup) and the help panels advancing. It also covers ResumeParent/StartParent, the OutTourMultiplayerButton tile, and the yellow/blue BikeButtons images. Every UILabel read becomes Text(path), in MenuTests and in RaceModesTests (the ranking rider name, the tutorial "Next" label, the quit confirmation message and the AI debug name). The StartButton check in RaceTests becomes Shown.

An alternative is to keep Active and promote it to the base class. But that would leave two helpers answering "is this up", and Shown is already the one the newer tests use. Only Shown should define what visible means. Another option is a generic component getter, which would cover TeamJerseySprite's UISprite and the TeamPanel's AutoAssignButton. Those stay on Player.Find for now, because only label text has a shared helper. I'm not inventing one for two call sites.

The thing I need to confirm is whether Shown means exactly "Find returns non-null". If Player.Find can return an inactive object and Shown also checks activeInHierarchy, then Shown is stricter. The Assert.True sites, like ResumeParent, StartParent and the TeamOverviewPanel/TeamPanel check, would then demand real visibility. That is the intent of those tests. The Assert.False sites, like FlagPickPopup gone after picking a flag or JerseyBuyPopup not opening for an owned jersey, would pass whether the object is hidden or destroyed. That is also what they mean. The compound bike-button assertion, with YellowImage on, BlueImage on for button 0 and BlueImage off for button 1, relies on the hidden image really reading as not shown. So I'll check how Shown treats the inactive BlueImage. Text has a similar question. The old chain threw a NullReferenceException on a missing path, and I should look at what Text does there. Ideally it fails with the path in the message rather than an opaque null dereference.

Nothing outside the tests needs to change. The Showing(text) helper that scans Player.Texts() is a different query, matching any visible label text, and it stays as is. The remaining Player.Find calls need a quick scan, so that I only convert the ones that are visibility or label reads.

The existing tests are the check here, and no new test is needed. After the swap, every converted assertion should still pass against the current UI. The ones that flip, such as the help panels hiding OutTourMultiplayerButton after Panels0 and Panels7 staying hidden after Panels6, must still detect the hidden state. If any Assert.True(Shown(...)) fails where Active passed, that would show the old helper was passing on a hidden object. That is worth looking into rather than reverting.